Two admin behaviours have no tests pinning them down, and both are easy to break without noticing. First, a user belongs to several environments but has one profile (first name, email). Adding that user to another environment, or removing them from one environment while they remain in another, must leave that profile alone. Second, a global property (for example a server download path) first saved with an empty value and later saved with a real value must read back with the real value and stay a single stored entry. I want regression tests for both.

The profile lives in selvetro_admin_UserProfile and is keyed by DomainName and UserOrRoleName, not by environment. Access is granted per environment through AdminBusinessService.MaintainUserAccessPolicy, with an Add or Delete operation. So there are two ways the profile could be damaged. An Add for a second environment could write a fresh, blank profile row over the existing one. A Delete from one environment could remove the profile even though the user still belongs to another. I have not confirmed how the service handles either case, so the test needs to drive both paths through the public service and read the result back with GetUserList for each environment.

For the user test, I sign in as super user and create two environments with AddEnvironment. I use a GUID-suffixed user name so the test cannot collide with other tests. After the first Add, I set FirstName and Email directly with the Sql helper, because I am not exercising the profile-editing path here. Then I check three things. The second Add shows the same email in the second environment. The Delete from the first environment leaves that environment's user list empty. The second environment still reports both "Ada" and the email. Comparing the two values as one array keeps the failure message readable.

The global property case worries me because an empty string may be treated as "no row" when reading, or when deciding whether to update or insert. The second save would then insert a duplicate row, or the read could return the stale empty value. The methods involved are UpdateGlobalPropertyValue and GetGlobalPropertyValue on the AdminDb type. I reach AdminDb through reflection, loading it by full name from the business-service assembly with the existing Call helper, as the neighbouring tests do. The test then asserts two things: the value read back is the path, and a COUNT(*) on selvetro_admin_GlobalProperties for the key returns 1. The count is what catches the duplicate case even if the read happens to pick the right row.

The key is suffixed with a GUID so it never touches a real setting. It is left behind afterwards, which is harmless, though a cleanup step could be worth adding. Whether the production code needs fixing to make either test pass still needs a look. These tests are meant to state the required behaviour regardless.